The voyage to islands 11 and 12 has no test. Starting it with DragCamera.GoToTravel runs a chain of steps: the camera flies to the harbour, the world stops, the islands glide into place, the finish-travel plane becomes the camera's background, and then the world is released. Nothing checks any of these steps, so a regression in the order or in an end position would go unnoticed. There should be a test that runs the whole voyage and checks each outcome. The existing test named after a "voyage" only covers the camera flying through queued points, and its name should say so.

The existing fact VoyageFliesToEachQueuedPointInTurn sets DragCamera.MoveToPoint and checks that the camera visits each queued point in order. That is camera behaviour, not the island voyage. I'm renaming it CameraFliesToEachQueuedPointInTurn so the "voyage" name can go to the test that actually covers the sail. The rename changes no behaviour.

For the new test I build the smallest world that GoToTravel needs. I call WindowWorld.Awards() with a fixed EngineDriver.DeltaTime of 0.1 so the flight is deterministic. I add an inactive IslandMap holding IslandsData and assign it to IslandWorld.data. I keep a reference to its ToTravel object. I create two inactive islands numbered 11 and 12, with start positions (20,0,5) and (21,0,5), and register each through IslandWorld.AddIsland. I also register a PlaneFinishTravel prefab with a Renderer, because the background step instantiates it.

Then I drive frames in two phases rather than asserting only the end state, because the order matters. First I run until sWin.Stopped, capped at 300 frames. At that point the camera should be within a small squared distance of (-6.48, 17.5, -17.935). I use a tolerance there because the camera is interpolated. Island 11 should sit exactly at (27.087, 0, -8.976). Next I run until the world is no longer stopped, capped at 200 frames. After that, DragCamera.Stopped must be false. Island 12 must still be at its start position of (21,0,5). ToTravel must have been destroyed. Only island 11 should have isWaitingConnected set. The camera's first child should be "Plane(Clone)". The island-12 checks matter as an edge case: they show that the second island is not moved or flagged the way the first one is.